The RF24_Tool solution does not build right now, so nobody can produce a working tool. The main form class crowds its own helper enums and structs (RF type, remote state, device parameters, receive/transmit buffers, UART state) into its body, where other code in the project cannot reach them. It also declares a member that the form's other parts probably declare as well. The 433 MHz receive-channel check also refers to an enum value that does not exist. I want the project compiling again, with these shared types usable across the project and no behaviour change.

Today the form class declares, nested inside itself, the enums RfType, RemoteJudge and RemoteState and the structs _DevaPara, _ParaChkReg, _ComRxBuf, _UartProReg and _ComTxBuf. It then uses them as field types: rfType, remoteJudge, RemoteFlag, mDevaPara, mParaChkReg, mComRxBuf, g_UartProReg and the mComTxBuf array sized by CON_TXBUF_LEN. The types are nested with no access modifier, so they are private to the form, and code outside the class cannot name them. The form also declares its own `components` IContainer field.

The build breaks in several places at once. The command-building code checks `RfType.rf_433`, but the enum only defines rf_433m and rf_24g, so that is a plain typo. The `components` field is probably also declared in the designer half of this partial form, which would give a duplicate-member error. Something in the project also expects a PerformanceTimer type that does not exist yet.

My fix is to take the type definitions out of the form and declare them once at namespace level in RF24_Tool, where the form and any other class can share them. I will keep every name, member and initial value as it is, so the field declarations and defaults stay unchanged: rfType starts at rf_433m, remoteJudge at Nothing, RemoteFlag at RemoteOut. I could instead make the nested types internal and qualify them with the form's name wherever they are used. That would mean more edits and keep the form bloated, so I prefer moving them. I will delete the hand-written `components` field and rely on the designer's copy, which I still need to confirm exists. I will correct rf_433 to rf_433m, and add a small PerformanceTimer built on Stopwatch whose Duration reports microseconds between Start and Stop.

The moved types must keep their explicit enum values: rf_433m = 1, rf_24g = 2, Nothing = 0, RemoteIn = 0. Any code that casts these enums to bytes or stores them will then behave the same. The struct fields stay public. The main check is a clean build. After that I will check that the receive-channel field is still validated and sent only in 433 mode, and that PerformanceTimer's Duration is near zero for back-to-back Start and Stop calls.